In AnalyzeViewModel, the loop that builds the per-file rows copies each file's name and role into local variables that are used only once, in the FileRow constructor call. Please remove this clutter so the row-building code reads more directly. The rows it produces must not change.

For each file the loop builds several locals before adding a FileRow. These are vmName, name, role, currentSize, storedBlocks, emptyBlocks and notes. Most of them hold a formatted or computed value. name and role, though, are plain copies of f.Name and f.Role, and their only use is as arguments to the FileRow constructor. They add no meaning and make the reader check whether the values are changed somewhere along the way. They are not.

I'll drop those two locals and pass f.Name and f.Role straight into the constructor, keeping the argument order as it is. I'll keep the formatted locals: they are real transformations, and notes depends on a nested conditional, so naming them still helps. vmName is also a fallback (vm.VmName ?? vm.FolderName), not a plain copy, so it stays too. Behaviour is the same, so existing tests should pass unchanged. At most, a test could check that a row's name and role match the source file.